The tooltip control's painting and positioning code is hard to follow because several locals have meaningless names. In the paint routine the two brushes are called b1 and b2, and the x position where the title, body and hyperlink hit rectangles start is called space2. In the code that flips the tooltip above its anchor point, the doubled vertical offset is held in a variable named y, which reads like a coordinate. Please give these descriptive names so the layout logic can be read and reviewed. Behaviour and appearance must stay exactly the same.

In OnPaint, two solid brushes are created: one from ForeColor, used to draw the title and body text, and one in blue, used for hyperlink text. They are named b1 and b2, so every DrawString call has to be traced back to find which colour it uses. The integer space2 starts at _leftMargin. When the image is shown to the left of the text it is reassigned to _imageMargin + imageWidth + _imageMargin, and it is then used as the x for the title, the body and each link's TextRect. It is really the left edge of the text column, and nothing about "space2" says that. I will rename them textBrush, linkBrush and textLeft, which match what the existing comments already describe.

In the positioning code, the value Display.ScaleY(Math.Abs(this.YOffset)*2) is stored in a local called y and then subtracted in newY = r.Y - r.Height - y. The nearby comment explains it as the gap mirrored above the point: with an offset of 10 the subtraction is 20. Calling it y suggests a position rather than a distance, and it sits right next to r.Y and newY. I will name it flipOffset so the arithmetic reads as "move up by the height and the flip offset".

I am keeping this to renames only. The expressions, the order of the calls, and the disposal of both brushes and the pen at the end of OnPaint all stay as they are. I considered wrapping the brushes and pen in using blocks, but that changes the structure and is a separate concern. The same goes for the hyperlink loop. The link text is drawn at _leftMargin, while TextRect is built from the text column's left edge. Those differ when an image is on the left. That deserves its own look rather than being folded silently into a rename, so I am not touching it here.

The things to watch are scope and shadowing. textLeft is used inside the foreach over _hyperlinks, and linkBrush is used inside that loop and in the final Dispose call. I need to check that neither new name clashes with a field or another local in those methods. The hyperlink loop already has its own y for the row position, which is one more reason the positioning code's y is confusing. Because these are method locals, no other code should be affected, and the final Dispose calls have to use the new brush names.

Since no behaviour should change, existing tests or a visual check should pass unchanged. A useful test would pin down the hyperlink TextRect x: textLeft with the image on the left, and _leftMargin otherwise. It should also pin down the flipped Y: with the comment's example of r.Y 310, height 60 and offset 10 (at a scale where ScaleY leaves the value unchanged), the result should be 230, which still holds after the rename.